The client tests leave three behaviours of the local test server and client unpinned. A request body the server cannot parse may not still get the canned reply. A gacha list fetched once can come back empty a couple of frames later. A quest assist reply with more than twenty helpers has no check that only the first twenty are kept, in order. Each needs a regression test.

The gift count test already checks that a malformed reply gives a parse error. It does not check the other direction: a request whose body the server cannot read. I add a raw WWW post with a broken JSON body to the gift count endpoint. Once it is done, its text should equal the canned reply, so the server clearly answers from the reply folder whatever the body. For the gacha list, the risk is ordering. AS_GachaList's Start empties the list. If the first fetch is what creates the object, Start runs a frame later and wipes the draws that were just parsed. The host boot now creates that object up front. The test fetches a list with types 1 and 2, runs two more frames, and asserts both entries are still there in order. Asserting only right after Run would miss the problem.

For quest assist, I reply with twenty-one helpers, UIDs 1 to 21. The command should still succeed, and assistData should hold exactly UIDs 1 to 20. That pins down both the cap and that the first entries are the ones kept. The client should probably cap at twenty, but that needs a look in AS_ClientGetQuestAssist. If it keeps all twenty-one, this test will show it.